The banner and carousel config parser uses misleading local names. The banner's remote identifier is called `initId`, and the parsed carousel interval is called `rem`. Neither name says what the value is, which makes the id fallback and the interval range check harder to follow. I want names that describe their contents, with parsing behaviour left exactly as it is.

While walking `bannersArr`, the parser reads each banner's "id" string into a local named `initId`. It then uses that value as `BannerItem.Id`, or a fresh GUID when the value is blank or whitespace. The value is the id sent by the remote config, not an initial value, so I'm calling it `remoteId`. Further down, the carousel interval is parsed with `TryGetInt32` into `rem`. It is stored in `_carouselIntervalSeconds` only when it falls between 2 and 60 inclusive. Otherwise it is ignored rather than clamped, as the nearby comment explains. `rem` suggests a remainder, so `interval` fits better. Both are plain local renames within their own scopes. The `out var` names `idE` and `intervalE` stay, and I need to confirm the new names don't shadow anything in the enclosing method.

This belongs with the other renames I'm doing in the same pass: `ri` becomes `rn` for release notes, and the Telugu encoder's `root`, `gArch` and `visarg` get clearer names. I'm not touching the GUID fallback, which means ids still restart their counters each fetch when missing, as the comment notes. I'm also leaving the reject-not-clamp rule alone. Behaviour does not change. Any existing tests should pass unchanged, and a quick check should still show that an out-of-range interval such as 90 keeps the current value and that a blank id still yields a generated GUID.